Several local variables in the corp AI code have names that no longer describe what they hold, and this makes the decision logic hard to follow. Examples: `initialSqrtCorpCredits` holds whatever `CreditValue` returns, not a square root. `excludeSet` actually lists the purposes that justify playing an operation. `actionModels` holds hint data. One variable is misspelled `reponse`. I want these names, and similar ones in the neighbouring AI files, to say what the values mean. Behaviour must not change at all, so future tuning of the scoring and move-selection code starts from readable code.

In this file the corp AI captures a snapshot of the starting game state: agenda points, clicks, tags, credit values, win conditions, ability-use value, turn number. It later compares simulated states against that snapshot, both to decide when to stop searching and to build a score. The two credit baselines are named `initialSqrtCorpCredits` and `initialSqrtRunnerCredits`. They are computed with `CreditValue(...)`, and the later comparisons also go through `CreditValue`, including the threshold `CreditValue(4)`. The "Sqrt" in the name describes one particular implementation of that function. If the curve ever changes, the name misleads. I rename them `initialCorpCreditValue` and `initialRunnerCreditValue` so they match the function they come from.

In the operation-playing branch, a `HashSet<For>` holding `DamageOperation`, `TagOperation` and related purposes is called `excludeSet`. It is passed to `IsActionExcluded` and then iterated to ask `IsCardUsefulFor` whether the card serves any of those reasons. If it does, the card gets played. So the set is a list of reasons to play, not an exclusion list. I name it `playPurposes`. I keep it as a HashSet with the same members and do not change how `IsActionExcluded` is called, because the method's contract is outside what I want to touch here. Its parameter name may deserve a look later.

In the trigger and pass-priority branch, the object built with `new AvailableActionsHintData(...)` is called `actionModels`. That collides conceptually with `bestActionModel`, which is a single action model, while the object itself is hint data. Another file in this set has a hint-data object named `hoverData` that also becomes `hintData`, so I use `hintData` here too for consistency. The local `reponse`, which takes the first BFS node's response before the cache is trimmed, becomes `response`. Its ordering stays the same: the value is captured, then `CorpPathCache.BFSNodes.RemoveAt(0)` runs, then the value is returned. Renaming does not affect that.

The neighbouring AI files get the same treatment:
- `hoverCard` becomes `card`. The lambda that filters by `CardState.FaceUp` keeps its predicate.
- `costToTrash` becomes `trashCandidates`.
- `tomock` becomes `simulatedSession`.
- The pattern variable `action` becomes `actionsRequest`.
- `rich` and `runnerCheap` become `hasSpareClicks` and `runnerOutOfClicks`.
- `threat` becomes `turnsToLookAhead`.
- `distinctCardCodes` becomes `distinctTitles`, since it holds titles.

One odd expression, `return bestChoice = cardInstances[0];`, assigns a local just before returning. I simplify it to return the element directly. The returned value is the same.

The edge cases here are name collisions and shadowing. `card` is already used elsewhere in those methods, including as a lambda parameter in the power-set sum, so I need to confirm each new name does not shadow an outer variable in the same scope. C# will reject that kind of shadowing in many cases. `actionsRequest` must not clash with an existing `actions` local either. I also check that renamed variables captured in closures still capture the same thing.

No behaviour should change, so the tests should pin down that corp decisions stay the same. A seeded game run through the AI before and after should produce the same action sequence and the same scores from the evaluation function. That covers the credit-delta early exit, operation play choices, trigger selection and the score/trash/kill response path. A build with warnings enabled should also confirm no new shadowing or unused-variable diagnostics appear.